Deleting the saved error-mail file fails because cleanup looks in isolated storage, while the file it should remove lives on the regular file system at the path SendErrorMail used. Any failure should be reported, not only isolated-storage errors. Separately, pressing Enter in the firm list with no firm row selected should do nothing.

The cleanup block opens IsolatedStorageFile.GetUserStoreForApplication and checks store.FileExists(lcPath) before deleting. The comment says lcPath is the same relative path SendErrorMail read. If SendErrorMail reads that path from the normal file system, which I still need to confirm, the isolated-store lookup checks a different location and never finds the file, so it stays behind. I'll use File.Exists and File.Delete on lcPath directly, to match how it was read. Since it is relative, it resolves against the current directory, same as the read probably does. The catch covers only IsolatedStorageException, and that type no longer fits. Plain File calls can throw IOException, UnauthorizedAccessException and others, so I'll catch Exception and still show the message through MyMessageHelper.ShowError.

In dgvFirmList_KeyDown, Return calls AssignFirm and getMenu without checking the current row. I'll also require gridFirmList.CurrentItem to be a FirmListEntity, so Enter on an empty grid or a placeholder row does nothing. Tests should check that the file is gone after cleanup, that a missing file raises no error, and that Enter with no FirmListEntity selected leaves the firm unassigned.